The messaging helper class now sits in its own namespace, and the blueprint node code no longer compiles against it: every listener registration, removal and broadcast fails to resolve. The blueprint nodes need to build again and keep subscribing and unsubscribing to messages exactly as before.

Right now this node subscribes with MessageHelper.AddListener(bindMessage, Process) once it has worked out bindMessage. It unsubscribes with MessageHelper.RemoveListener in two other places: the else branch and the method that first invokes the bound method with false. Those calls assume MessageHelper is a type that is visible through the file's usings. The class now lives inside a namespace that is also called MessageHelper, so the bare name probably resolves to that namespace, and AddListener can no longer be found on it.

Adding a using for the new namespace probably would not help. Name lookup is likely to find the namespace MessageHelper before it finds a type imported by a using, so the same error would remain. I will write MessageHelper.MessageHelper at each call site instead, which leaves no room for ambiguity. The arguments and call order stay exactly as they are. The same edit is needed in the sibling node files, including the generic AddListener<string> and AddListener<float> calls and BroadcastMsg. One file's using ResUtil also becomes unnecessary, and I will still check whether that file uses anything else from ResUtil before dropping it. A test should confirm that the project compiles, that a node fires Process when bindMessage is broadcast, and that it stops responding after the remove paths run.